The showroom UI slowly leaks GDI and window handles during normal use. Painting creates fresh brushes, pens, fonts and string formats on every paint and never releases them. The batch-processing dialog is also shown and then left undisposed. In long sessions this piles up unmanaged resources and can eventually cause paint failures or out-of-handle errors. These objects should be released as soon as they have been used, and what appears on screen must stay the same.

In this file, the batch path builds a BatchProcessDialog, calls ShowDialog(this) and reads the result. A modal form is not disposed when it closes, so the dialog's handle and resources wait for the finalizer. The custom renderer has the same kind of problem. It fills the background with a new SolidBrush(Color.White), creates a LightGray Pen for the bottom line, and draws the item text with a new SolidBrush built from topLevelControl.SkinDesign.BasicBaseColor. It also holds a font and a format object that were created earlier in the method, and it never disposes any of these. Because this runs on every render, the leak grows quickly.

I'll wrap the dialog in a using block and copy the DialogResult into a local declared outside it, so the OK branch can still read the result after disposal. For the white fill I'll use the stock Brushes.White rather than allocating a brush. Stock brushes must not be disposed, so reusing them is the cheapest fix. The pen and the skin-colour brush depend on runtime values, so each gets a using block. I'll dispose font and format explicitly at the end. That assumes both are created fresh in this method and are not shared or cached. That still needs a check, because disposing a shared Font would break later paints. The brush is only created when topLevelControl is non-null, so the using stays inside that check. Other files get the same treatment, such as the ExifEditorDialog handler, which also needs try/finally around ModalDialogOpen. A test should confirm the GDI object count stays flat over repeated renders and that the dialog result still drives the batch loop.